When reading settings fails, the view model stays in its authorizing state even though an error toast appears, so the UI looks stuck. Also, a version string that does not parse, such as "2.3-beta", makes the Version property throw instead of giving a harmless fallback value.

In CheckReadSettings the catch block logs the error, clears _readingSettings and shows a toast, but it never resets Authorizing. The flag is probably set earlier on the normal path, so after an exception the UI keeps showing that authorization is in progress. The fix is to set Authorizing to false in the catch block next to _readingSettings = false, so the error path clears the same state. A test should force an exception during settings reading and check that Authorizing is false afterwards and that the toast still appears.

The Version getter uses Version.TryParse on _versionService.Version, and when that fails it calls new Version(string.Empty). That constructor does not accept an empty string, so the fallback itself throws. I'll return new Version() instead, which is 0.0. This also covers a null version string, since TryParse returns false for null. I'll update the comment to say that an unparseable string gives 0.0. Tests should confirm that "2.3.1" gives 2.3.1 and that "2.3-beta" gives 0.0 without throwing.